Several tutorial stages and UI classes use one-letter or cryptic local names such as b, c, g, n and cur. These make the code hard to read and review. Rename them to descriptive names so each variable's role is obvious, and keep behaviour unchanged.

In Passive_SwitchInfo the local that holds the button to point at is called b. It starts as talentButton and becomes coinButton when coinButton.activeInHierarchy is true. It is then passed to ShowArrowAtGO. The name tells a reader nothing about why that button matters: it is the visible switch option. I'll call it switchButton. That fits the surrounding comment and the tutorial message about switching what you're fishing for. Adding a separate helper or a ternary would also work, but I want the rename alone so the logic stays identical and easy to review.

The same pattern shows up elsewhere, so I'll handle those sites at the same time. In Passive_CollectInfo, c becomes collectButton. In M3_TapSummonFairy, g becomes fairyButton. In Player.HasItemToEquip, cur becomes owned. In MissionSelectionNode, b becomes button and n becomes nextIndex. Each rename has to cover every use within its scope, including the listener calls and the index comparison. There is no new behaviour to test. A compile plus a quick run through these tutorial steps should confirm the arrow still targets the active button.